The cluster-group helper class in the Licensing.Common namespace is harder to read than it needs to be. Several small methods store a value in a throwaway local only to return it on the next line. The string-marshalling helpers sit under a region label that misdescribes them. The loop that unpacks group and drive names uses meaningless pointer names. I want a behaviour-neutral tidy-up so the code says what it does, which makes future review and maintenance of this native-interop code easier. No public signatures or results should change.

Right now `CoreIsCluster`, `GetAssociatedGroup`, `GetAssociatedGroupFromGroupName` and `GetAssociatedGroupName` each assign their only expression to a local called `result` and return it on the next line. Those locals add no naming value and no debugging hook worth keeping. Returning the expression directly evaluates the same call, `FirstOrDefault` or property access, in the same order, so callers see identical values and identical exceptions. The region around the marshalling helpers is labelled "imports", but its own comment says these functions marshal strings. Renaming it to "string marshalling" fixes that without touching any code inside it.

`GetSuitableGroups` is where naming matters most. Groups and drives come back as packed runs of null-terminated strings. Each iteration builds an `IntPtr` from a base pointer plus a running byte offset, calls `MarshalOutString`, and advances that offset by `readBytes`. Calling those pointers `ptr1` and `ptr2` hides which buffer each one walks, and that is exactly what a reader needs to check against `readGroupsBytes` and `readDrivesBytes`. Renaming them `ptrCurrentGroup` and `ptrCurrentDrive` ties each pointer to its buffer and its offset. I leave the arithmetic, the reset of `readBytes` between the two reads, and the order of operations exactly as they are. I could also fold the pointer construction into the `MarshalOutString` call, but that would make the offset logic denser, so explicitly named locals are the better trade here.

Everything touched is private or keeps its public signature, so no other files should need edits. Any existing tests over group lookup by drive and by name, and over parsing of multi-entry group and drive buffers, should pass unchanged. If coverage is thin, a useful test checks that a packed buffer of two or more groups and drives unpacks into correctly paired `groups[i]` and `drives[i]` entries. Lookups for unknown drive or group names should keep returning what they return now.